Cancelling the push connection while it waits to reconnect has no effect until the wait runs out. Later waits grow with the retry count and can last tens of seconds, so shutdown hangs. A cancel should end the wait at once, and the reconnect should then stop.

Between attempts, ConnectToServerAsync waits 1000 ms times reTryCount, so the comment's 29th attempt waits 29000 ms. That Task.Delay is not given the cancellation token. A cancel during the wait only takes effect when the recursive ConnectToServerAsync call runs and sees ct. I want to pass ct into Task.Delay so the wait ends as soon as cancel is requested.

If I just pass ct, Task.Delay throws TaskCanceledException out of the retry chain. Callers awaiting the task from ConnectAsync would get an exception where they now get normal behaviour. Appending an empty ContinueWith absorbs the cancellation. Control then falls through to the next ConnectToServerAsync, which gets the cancelled token and should end the same way a cancel between attempts does today. I still need to check that the connect path really stops on a cancelled token and does not schedule another retry. A test should cancel partway through a long wait and assert that the connect task finishes quickly without throwing and makes no further connect attempt.